When warnings are shown after an earlier validation check on the same form, they land on the earlier error providers, and an empty required field shows no warning text. Each warning should appear on its own warning provider and carry the validation message.

Right now TextBoxShowWarring adds one warning-icon ErrorProvider per input to _lstErrorProvider. It then indexes that list from zero with dem and calls HighlightSet with an empty message. If an earlier call such as Control has already put providers in the list, which seems likely, the warnings go onto those older providers, not the ones just created. The empty message also means nothing useful is shown. The inputs are never validated here, so every control is treated the same.

I'll note the list count before adding the new providers and offset into the list by that amount. I'll run ValidateData.ValData over the trimmed text and InputType of each input. For each entry whose Result is false, I'll call SetError on its own new provider with MsgError, so valid fields stay unmarked. This relies on OutPut keeping the same order as the dictionary enumeration, which holds because both walk the same input. The test will run Control and then TextBoxShowWarring on an empty NotEmpty textbox and assert that the last provider's error text is not empty.